The input-learning code in InputLearningFacility is hard to follow because its loop variables and locals have meaningless names such as item2, text and flag. Someone reading the key and axis detection, or the axis-reset check, has to work out what each variable holds. The names should describe their contents (a key, an axis name, whether all axes are at rest) so the code is easier to maintain. Behaviour must stay exactly the same.

The extra-key loop calls each KeyCode item2. The axis-learning loop and handleAxisReset both copy master.controllerAxisToCheck into a local string array, then iterate over it with a variable called text. handleAxisReset also uses flag to record whether every non-empty axis reads below 0.1 in absolute value, and it clears waitAxisReset only when that holds. None of these names say what they hold. I'll rename item2 to key, text to axisName, and flag to allAxesAtRest. I'll also drop the array copies and iterate master.controllerAxisToCheck directly. The copy only cached a field reference for the loop, so removing it changes nothing even if something reassigns the array during iteration, because foreach evaluates the array expression only once. Nothing in these loops does that, as they only read Input and call keyLearned or axisLearned. The other project files are getting the same kind of renaming, so I am matching that style and not reworking any logic.

The thresholds, the axis < 0f direction check passed to axisLearned, the break after the first learned axis, and the skip of null or empty axis names all stay as they are. The rename touches only locals, so no callers need updating. A test isn't really needed. If one is added, it should confirm that learning still picks the first axis past 0.1 with the correct sign, and that waitAxisReset clears only once every listed axis is back under 0.1.